Carrying the player from one floor to the next loses state. If a weapon came from a cheat, its prefab name ends in "(Clone)". That name goes into the save, so the next floor cannot restore the weapon. A speed upgrade such as Sprinter is never saved, so it vanishes on the next floor. When armor is restored on load, the HUD keeps showing stale armor until something else changes it. The player should arrive on the next floor with the same weapons, speed bonus and visible armor they left with.

Right now the save path writes `weapons.currWeaponPrefab.name` and, when `GetHasAltWeapon()` is true, `altWeaponPrefab.name` straight into PlayerPrefs. The load side probably resolves those strings to weapon resources by name. A weapon handed over by a cheat is an instantiated copy, so Unity has appended "(Clone)" to its name, and that lookup would fail. I'll strip "(Clone)" from both names before saving rather than change how cheats spawn weapons. That keeps the saved value equal to the prefab's resource name whatever the weapon's origin. A normal prefab name never contains that suffix, so the replace does nothing for it.

The speed upgrade lives in `FPSWalkerEnhanced.speedModifier`, which is private and only has an adder. Alongside the damage modifiers, I'll save it under "SpeedModifier" through a new getter. The load side, or whatever applies upgrades on the next floor, also needs to read that key. I still need to check where that happens, since this file's load block only deals with health, armor and weapons in the parts I'm touching.

For armor, the load sets `maxArmor` and `currentArmor` directly, so nothing tells the HUD. I'll send "ChangeCurArmor" with 0 to the armor component with RequireReceiver. That reuses its existing change path to refresh the display without altering the value, and it fails loudly if the receiver goes away. The weapon HUD gets a matching refresh in WeaponManager's initialization. Tests should cover three things. A full floor-to-station-to-floor run should keep the health, ammo and Sprinter speed modifier of 0.2. A cheat-given Shotgun should survive the continue. The HUD at arena start should show the saved armor as "30/" and "50".